Nothing ever removes file transfers that are still open. A transfer nobody starts within the timeout is never closed, and finished transfers stay in the shared channel set. That set grows over time. Pending transfers should be closed about every minute, and finished ones cleared once a night. Operators should be able to override both schedules from app settings.

The scheduler map in Tallarel.Helpdesk.Handlers.Jobs pairs each runner type with a cron expression read from ISchedulerConfig. It covers the file cleaner, the absence watcher, the notification cleaner and statistics. FileStreamCleaner already has ClosePending and CleanFinished, but nothing calls them on a schedule, so the channels pile up. I'm adding entries for PendingFileStreamCleanerRunner and FinishedFileStreamCleanerRunner. ISchedulerConfig has no keys for these yet. Extending that interface, and probably its implementations, felt heavier than needed, so I'm reading ConfigurationManager.AppSettings directly. The fallbacks are "0 * * * * ?" (every minute) and "0 0 4 * * ?" (04:00 nightly). I'll leave a comment so nobody goes looking for these keys in ISchedulerConfig.

The runner classes still need to be written, each calling the matching cleaner method, and they need to be registered so the scheduler can resolve them along with FileStreamChannels as a shared instance. A test should check that both runner types are in the map, that the defaults apply when the app settings are missing, and that an app setting, when present, replaces the default.